In the MissilePort factory, the local holding the newly created component is named `unitObject`, which suggests a unit rather than a missile port. This misleads readers. Rename it, and other unclear locals across the project, so names say what they hold, with no change in behaviour.

`CreateMissilePort` makes a GameObject, adds a `MissilePort` component, and then works through a local called `unitObject`. It attaches a `SkeletonRenderSize` with `modelHalfSize` of 3f, calls `LoadModel`, sets the camp to `CampType.None`, and returns it. The name was probably copied from a unit factory. It makes the method look as though it builds a `UnitObject`, yet the type is `MissilePort`. I'll rename the local to `missilePort`, which matches the type and the method.

This is a rename of a local variable only. Every use sits inside this one method, so nothing outside depends on it. I'm doing the same kind of cleanup elsewhere in this pass, for example `tbutton` becomes `baseCamp` in ObjectManager and `unitType` becomes `runeType` in the rune table.

A test has little to check here beyond showing that the behaviour is unchanged. The factory should still return a `MissilePort` with a `SkeletonRenderSize` whose `modelHalfSize` is 3f, and with camp `None`. A clean compile is the main check.